The subtitle tab has no way to edit a style. A user who wants to change the look of the selected event's style, such as its name, size or colours, cannot do it from the tab. We need a command that opens a style editor for the style the selected event uses. Saving should put the edited style back into the document, and events that used the old name should follow a rename. The document should become unsaved, and cancelling should leave everything as it was.

The tab view model already follows one pattern for dialogs. PasteOverCommand awaits ShowPasteOverDialog.Handle with a fresh dialog view model and acts only when the returned message is not null. I can copy that for styles. I add an Interaction that carries the style editor's view model and returns its closed message, plus a command built with CreateFromTask. The command finds the style in Workspace.Document.Styles whose Name matches Workspace.SelectedEvent?.Style and returns quietly when there is no selection or no such style. The editor view model works on a clone, so cancelling changes nothing in the document.

Once the dialog closes with a message, I swap the style in. I use a separate public ReplaceStyle method rather than inline code, so tests can call it directly. Events are renamed first: every event whose Style equals the old name gets the edited name. I then put the edited style into the same index of Styles, which keeps the order, and call Workspace.Commit so the document reads as unsaved. Replacing the object by its index avoids the case where a copy that is equal but a different object gets matched. The editor already rejects empty names and names another style has, so a rename cannot collide.

The events area view still has to register a handler that shows the dialog with the window as owner. A test should select an event and rename its style. It should check that every event with that style follows the new name, that the document is no longer saved, and that the saved file holds the new Style line in place of the old one.